The SCModGoods reply handler in PlayZone is hard to read because it is full of casts the compiler does not need. The hint lambda is wrapped in an explicit Action cast. Local variables are set to null through their own type. Null arguments and format arguments are cast to object. The lambda body is also indented inconsistently. The same noise shows up in other PlayZone partial files. I want these spots cleaned up so the handler reads like ordinary hand-written C#, with exactly the same runtime behaviour, including which hint appears for each command id.

The handler first checks that the reply is an SCModGoods. It passes AssertNetworkException a lambda that chooses a hint by e.CmdID: 54, 836, 994 and 1122 all show STR_BEIBAONOSPACE through AddGameInfoMessage, 1220 shows STR_BAOGUOYIMANQINGXIAN4176 through AddGoodsChanageGameInfoMessage, and any other id shows nothing. That lambda sits inside an explicit (Action) cast, and its body is indented differently from the code around it. Further down, bufferData, goodsData1, dictionary and data1 are each set to a null cast to their own type. Every DalbeNo.UI call that opens E_UIWindows_GoodsAchieveHint passes its last argument as (object) null. The STR_CHENGGONGFENGYIN4185 hint passes (object) data2.Title to string.Format.

None of these casts does anything. The parameter of AssertNetworkException is probably already a delegate type the lambda converts to, so the compiler can infer the type without the Action wrapper. Assigning plain null to a typed local gives the same value. A null argument to a parameter of type object is still null. string.Format boxes or passes its argument as object anyway. All they do is make a very long method harder to scan. The other PlayZone partials have the same kind of noise: (byte) 0 literals, (int) casts, a (double) on RoleDirection and a (TMUIBase) before an as. The cleanup should cover those files too, so the class stays consistent.

I will only remove the casts, not restructure anything. For example, I am not turning the switch in the lambda into a dictionary of messages or pulling the repeated GoodsAchieveHint opening code into a helper, even though it appears three times. Those would be real refactors with their own risk. This change should be one the compiler can verify on its own, so the behaviour stays exactly the same. Reindenting the lambda body is part of that. The case labels, the calls and their arguments stay identical, including 1, -1, -1, 0, 10000 on the first call and 1, -1 on the second.

The main risk is overload resolution. A cast can be what picks one overload over another. So for DalbeNo.UI I still need to check that no other overload with the same leading arguments accepts a reference type in the last position. If one does, a bare null would become ambiguous or bind somewhere else. The same check applies to AssertNetworkException: if it has overloads taking different delegate types, dropping the Action cast could make the call ambiguous. For string.Format, if Title were a string[] instead of a string, removing the object cast would turn it into the params array. I expect Title is a string, but I will confirm it. The null locals carry no risk because each has an explicitly typed declaration.

Elsewhere, the int and byte literal casts hold as long as the parameters are int or byte and the constants fit. Where a cast is dropped on an expression that is not a literal, I need to check that the underlying type converts implicitly and that no other overload or indexer then matches better. That applies to an enum used as an index, a non-literal passed to an int parameter, or RoleID inside a format string. Any spot where the cast is actually load-bearing has to keep it.

To pin this down, a test should send each of 54, 836, 994, 1122 and 1220, plus some other id, with a reply that is not an SCModGoods. It should check that the right message key appears through the right API and that nothing appears for the other id. A separate check should confirm that a successful identified-item reply still opens and fills the GoodsAchieveHint window with HintType.EquipForUse. Beyond that, a clean build with no new ambiguity errors or warnings is the main evidence that nothing shifted.